Reading a frame from the serial port can hang forever. If the device sends fewer than 40 characters, or nothing at all, the read loop never returns and the application stalls. Each read should give up after a short wait so the port always gets closed.

Right now the port is opened and then a loop calls ReadChar 40 times, plus one extra read to skip a character. But sp.ReadTimeout = 5 is only assigned after the loop, just before sp.Close(). So during the reads the port still has its default timeout, which probably means each read waits indefinitely. A silent or short-sending device leaves us blocked inside the loop, and we never reach Close. Setting the timeout afterwards does nothing useful. The existing comment even says ReadChar blocks because the timeout is set later.

The fix is to set ReadTimeout = 5 right after sp.Open() and before the first ReadChar. I'll drop the late assignment and update the comment to match. I'll keep the value as it is. With the timeout in place, a read that expires will probably throw a TimeoutException instead of blocking. I still need to check whether the surrounding handler catches that and whether Close still runs on that path. A test should feed the port fewer than 41 characters and confirm the call returns rather than hanging.